The scene-building code for the card games assembles arrays of placeholder sprites named after a field with a bracketed index, such as "spriteC[0]". It does this in many separate ways: LINQ one-liners, hand-written loops, inline array literals, and per-file helpers like `sprites` and `PokerSprites`. One helper even hard-wires a count of 13. These copies can drift apart in naming or count. The wanted outcome is one shared way to build an indexed sprite array, used by every scene file, with the same names and counts as today.

In this file the poker home screen builds `bulletImages` with an `Enumerable.Range(0, 4)` expression that calls `SceneBuilder.Sprite` with "bulletImages[i]". The cribbage card animator fills `spriteC`, `spriteD`, `spriteH` and `spriteS` through a private `sprites(name)` helper that always makes 13 sprites. Other scene files do the same thing their own way: a `PokerSprites(name, count)` loop, a private `sprites(name, count)` in the cribbage file, explicit loops for the Blitz combo and streak sprites, and single-element literals in the Golf timer. Each copy is small, but the naming rule of name plus "[i]" lives in many places, and the hidden count of 13 makes call sites unclear.

I'm adding a single `SceneBuilder.Sprites(name, count)` beside `SceneBuilder.Sprite`, `Objects` and `Array`, because the scene builder already owns the naming conventions. Keeping one of the per-file helpers would not work well. They are static members of the partial `Scenes` class, so two helpers named `sprites` with different signatures overload each other and confuse. Passing the count at every call site, 13 for the suit arrays, also documents what is being built. Once nothing calls the local `sprites` helper here, I delete it. I keep `transforms`, which other scene files still use.

Every scene file that builds sprite arrays needs the same switch, and `PokerSprites` and the cribbage `sprites(name, count)` have to go once nothing calls them. A test should check that `SceneBuilder.Sprites` returns exactly `count` non-null sprites named "name[0]" through "name[count-1]", including a count of 1. It should also check that the built scenes still fill every sprite field, so `SceneBuilder.Fill` finds nothing missing.